Reading the agent's log level from the registry relies on a one-letter variable and a bare literal 3 as the threshold for turning on debug mode. Name the value clearly and make the debug threshold a named shared value. This keeps the startup code readable and keeps the threshold consistent wherever it is used.

At startup the code reads "AgentLogLevel" from the registry through RegistryUtil.ReadReg into a variable called t. If that value parses as an integer of 3 or more, isdebug is set to true. The name t says nothing, and the 3 is a magic number. Nobody reading this can tell it means "debug and above" without knowing the level scheme. The same cleanup is happening elsewhere: the "SHA256"/"MD5" strings are moving to Constants.cryptographicHash, and vague locals are getting real names. So the threshold belongs in Constants as debuglevel, and t becomes logLevel.

Behaviour has to stay exactly the same. Constants.debuglevel must equal 3, the comparison stays >=, and a missing or non-numeric registry value still fails TryParse and leaves isdebug unset. I should check whether other places compare log levels against 3 and should use the constant too. A test should pin down three cases: level 2 gives no debug, level 3 enables it, and a null or garbage value does not.